In debug mode, holding Left or Right Shift at a gun drop is meant to pick a main or sub gun by number key. If no number key is pressed, the index stays at -1, and the lookup into the gun list fails. Pressing Shift alone should drop the first gun in the list instead.

When debugDrops is on and a Shift key is held, DropGuns reads a number key into `gun`. With no number key pressed, `gun` stays at -1. The index into mainGunPrefabs or subGunPrefabs is only capped from above by Mathf.Min against Count - 1. So -1 passes straight through and indexes the list out of range. The drop then probably never gets its gun or yellow colour, because the call throws before them. The comment above even records that the index is -1.

I'm replacing the one-sided Mathf.Min with Mathf.Clamp(gun, 0, Count - 1) for both lists. That bounds the index on both ends, and -1 becomes the first gun. Pulling -1 out as a special case in the key-reading code would also work, but clamping at the point of use covers any out-of-range value with one change. The high end still clamps to the last entry, as before. An empty list would still fail, because the upper bound becomes -1. I'll update the comment to match. A test should hold Shift with no number and check that the first prefab is assigned. It should also check that a large number still picks the last one.